Several test classes each look up the background music player in their own way. MenuTests and StartTests each carry a private helper, and PlayTests grabs whatever AudioSource it finds first. This duplication is fragile: PlayTests could pick up the wrong source, and a rename of the sound manager object would have to be fixed in several places. The tests should all reach the music player one way, reliably.

Right now MenuTests has a static Music property that calls Host.Find("soundManager") and takes its AudioSource. StartTests has an identical Music() method. PlayTests instead calls Object.FindObjectOfType<AudioSource>(), which returns some AudioSource in the scene, not necessarily the one on soundManager. Its volume assertions (0.5f, then 1f after btnGoon) are only correct if that happens to be the music source. So the problem is both copy-paste and a lookup that can be wrong.

The shared test helper Game already holds cross-test conveniences like Text and Tap, so I'll put a Music property there that does the soundManager lookup. I'll delete the local helpers and point every use at Game.Music. I'm keeping it a property that looks up on each access rather than caching the source. Game.Start restarts the host (including with keepPrefs: true), and a cached reference could go stale across restarts. In the settings test, the isPlaying assertions after the restart must still read the new instance. Other test files may have their own lookups too, and those still need a check. No new test is needed; the existing assertions pin the behaviour down.